Calling Destroy on a StencilMask currently only clears its references and leaves the mask, stencil and collision GameObjects, plus the stencil sprite's atlas, alive in the scene. Repeated masks therefore pile up leftover objects and memory. Destroy should tear everything down properly.

Right now StencilMask.Destroy just sets m_objMask and m_objStencil to null. The objects those fields point to, and every entry in m_objCollision, stay in the scene. So each mask that gets created and then "destroyed" still leaves blockers and visuals behind, and those can keep intercepting input or rendering. The stencil's UISprite also carries an atlas whose GameObject is probably made per mask, so it leaks as well.

I'll destroy each non-null entry of m_objCollision and then null the array. After that I destroy m_objMask. For the stencil, I destroy the atlas GameObject before the stencil itself, and only when the sprite and its atlas both exist. I'm assuming that atlas isn't shared elsewhere, and that still needs checking against how the mask builds it. Every step checks for null, so calling Destroy twice or on a half-built mask is harmless. A test should create a mask, call Destroy, and confirm the collision, mask, stencil and atlas objects are all gone, and that a second Destroy call doesn't throw.